Several test classes open a room fight against a rival client, including the mode tests for bomb, biochemistry and item modes. Each of these tests repeats the same setup and teardown by hand: start a server, create a rival, log in as the veteran, and in a finally block dispose the rival and stop the server. This boilerplate is copied into every test, so any fix to setup or cleanup has to be made in many places. These tests should use the single shared setup that room tests already have. What each test checks must not change.

In ModeTests, each of BombIsPlantedExplodesAndIsDefused, BiochemRoundInfectsAndZombiesWin and ItemModePropIsPickedUpAndItsSkillUsed does its own setup and cleanup. It calls StartTests.StartServer, creates a RoomBattleTests.Rival, and logs in with StartTests.LogInAsVeteran inside a try block. The finally block disposes the rival and stops the server. DepotTests, PvETests, PrizeTests, QualifyingTests and HideTests repeat the same scaffold. RoomTests already has a private static Test(Action<Server, Host, Rival>) helper that starts the server and creates the rival. Its name and signature suggest it also logs in the veteran and cleans up the same way. I still need to read its body to confirm that.

The simplest approach is to make that helper internal, give it a short doc comment, and wrap each test body in a lambda passed to RoomTests.Test. I could build a base class or an xUnit fixture instead, but these tests are static-style and use global Unity state. A per-test helper keeps each test's lifetime the same as it is now, and the helper is already there.

The tricky part is per-test setup that currently runs between starting the server and creating the rival. The mode tests set server.state.battle.prepareTime to 3, and the biochem test also swaps RoomService's private random field for LastChoice through reflection. In the new form these run inside the lambda, after the rival exists and the veteran has logged in, but before EnterFight. That should be fine if both values are read only when a fight is set up, not at login or when the rival connects. That is probably true, and I will check it. Also, the old code logged in inside the try block, so a failed login still stopped the server. The helper must keep that guarantee. I will check that its try covers the login.

After each test is converted, nothing else changes. The test bodies stay the same and only move into the lambda. ModeTests.ChooseMode and the EnterFight helpers stay as they are. The existing tests are the check: each should pass just as before. Running them one after another in one session confirms the shared helper still stops the server and disposes the rival, so the next test can start a new server without conflict.